When a sample is created or updated together with its detail lines, the analysis values recalculated for the tank and product do not reflect those new lines. The refreshed values should account for the lines just sent, so that dependent figures match the saved sample right after the create or update call.

In AfterCreation and AfterUpdate, UpdateDependentValues runs first and SaveDetails runs after it. The dependent analysis values for the tank and product are probably computed from the stored sample lines. If so, they are computed from the old lines, or from none at all on creation, and they stay stale until some later save. The fix is to swap the order so the lines are saved first and the refresh sees them. I keep the same two calls rather than adding a second refresh, since one pass after the save covers everything.

In AfterUpdate, the null check on providedObject.Details has to stay. A null list keeps the stored lines, and an empty list deletes them all. UpdateDependentValues must run whether or not the lines were saved, because a change of tank or product alone still has to refresh both the old and the new target, which is why the previous object is passed to it. A test should create a sample with lines and check that the tank and product values include those lines. It should also update with an empty list and with a null list and check the refreshed values in each case.